Tests that write under HKEY_CLASSES_ROOT leave those keys behind, because the per-test machine reset only clears the local-machine and current-user hives. Class registrations from one test can then show up as extra found items in another. Every test should start with an empty classes root.

Right now the reset clears Program.ProductCodes, sets Program.AdminMode, and then deletes every subkey of HKLM and of the 64-bit CurrentUser base key. It goes through the registry API instead of wiping backing files because Mono caches keys it has loaded. The find-all-products test now seeds two CLSID entries under the 64-bit ClassesRoot, each with a ProgID child naming the product. Nothing removes them, so any later test that searches the registry could pick them up, and its expected item list and count would change depending on test order.

I could have that test delete its own CLSID keys when it finishes. But a failed assertion would skip the cleanup, and other tests may write class keys later. Adding ClassesRoot, in the same Registry64 view the test uses, to the hives the shared reset already walks covers every test in one place. Whether Mono treats ClassesRoot as a separate store or as a view over the machine and user classes probably still needs a look. In either case, deleting through the API keeps Mono's cache consistent. A check worth keeping is that other registry-searching tests give the same results whether they run before or after the CLSID-seeding test.